The HLXOrderForm_V2 view file, and many other Credit module UI files, carry `using` directives for namespaces they no longer use. These include leftover references such as a DevExpress demo namespace and a client bridge. They clutter the code, hide the file's real dependencies, and raise analyzer warnings. The directives should go, and behaviour should stay the same.

The HLXOrderForm_V2 partial class currently imports Jallazo.Common.Common, Jallazo.BizAdapter.HLX, ToraStrategyCommon, ToraTradeCommon, JallazoCommon, DevExpress.XtraGrid.Demos, DXErrorProvider, Jallazo.SharedControls.FormCtrl, LorsaRiaJHClientBridge and Jallazo.Common.LogHelper. None of them appears to be referenced by the code in this file. Because the class is partial, I have to check each namespace against this file alone, since using directives are per file. The other partial file for HLXOrderForm_V2 keeps its own imports, and I am trimming those separately. I keep the directives the file still needs: Mvp, BizAdapter, SharedControls, the grid and editor namespaces, Jallazo.Common.MetaData and Jallazo.Common.

The risk is an extension method or a type that is resolved only through one of these namespaces. Dropping its namespace would break the build or quietly change which overload is picked. So I rely on the IDE's unused-using analysis and not on judgement, and I do the same for the other Credit files. Whether any project references, such as the Demos or client bridge assemblies, become unneeded after this still needs a separate look. There is no runtime behaviour to test. The check is that the solution builds cleanly with no new errors or warnings.